Instructions that use the communication macro or the user-defined macro (CMACRO and UMACRO cursor types) get no dialog when the dialog manager is asked to open one. Every other instruction type gets its editor, but for these two nothing comes up. Users need the matching macro dialog to open, prefilled with the current operands, so they can edit them and have the edits saved back to the instruction.

The dialog manager switches on CursorTypes. Each case calls a partial method such as OpenEIDI or OpenXYFS, which is declared on dialogManager and implemented next to its dialog. CMACRO and UMACRO have no case, so these instructions fall through and nothing is shown. I will follow the same pattern. I add two cases and two partial declarations, and give each a body in the file of its dialog: OpenCommunicationMacro beside CommunicationMacro, and OpenUmacro beside UmacroInstructionDialog. I use partial methods and not direct calls because a dialog that is not compiled in simply drops the call. The two dialogs also need different inputs. The communication macro dialog is built from the command and the symbol table id, and it hands back a data type through its GetSymbolRef callback. The user macro dialog needs an ILadder, and its callback returns only operands and an id. So OpenCommunicationMacro takes dataType by ref, and OpenUmacro takes dataType and ladder.

Each body sets shown, puts the command into the dialog's Tag, and sets the title from InstructionName. It loads the symbols only when symbolRefSource holds entries. It writes command, operands and, for CMACRO, dataType back only when the callback actually ran. This way a cancelled dialog leaves the caller's values alone. A test should cover that cancel case, an empty symbolRefSource, and a round trip that changes the operands. In the same files I also need to pass the extra null argument to HandleTagNameTextChangeEvent, fully qualify UserDefinedMacroDuplicateTagException, and report an out-of-range repeat count with INVALIDREPEATSETTING.